The push powerup's update logic uses cryptic local names: `rch2d1`, `rch2d2`, and the loop variable `rch2d`. This makes the two-ray search and the dedup step hard to follow for anyone reading or changing it. The locals should get names that say what they hold, and behaviour must stay exactly the same. This is part of a broader tidy-up of unclear names across the powerup code.

Right now PowerupPush casts two Physics2D.RaycastAll rays to the right. One starts from the target's position and the other from a quarter unit below it, both reaching rightLimit minus the target's x and filtered by layerMask. The code then concatenates the two results into rch2d1, keeping only the first hit per collider via GroupBy and First. It loops over that array and translates each hit's transform by pushSpeed times Time.deltaTime along x, skipping hits with a null collider. The only problem is readability, because "rch2d1" is reused for both the upper-ray hits and the merged set. I'll name the upper result hits, the second one lowerHits, and reassign the merged set back into hits, since after the merge it is simply the set of hits to act on. The loop variable becomes hit.

These are all locals, so nothing outside this method needs to change. The existing comments already describe the behaviour and stay as they are. Nothing in the logic moves, so a test only needs to confirm the same result as before. An object hit by both rays should still be pushed once per frame, and objects on the lower ray alone should still be found.